Several UI tests each boot the whole application on their own: they initialize the program, build a MainForm, fake a splash dialog, show the form, open a new document and close it again. They also keep a private helper for dismissing message boxes. The tests should get one shared, ready main form with a fresh drawing, so the startup steps live in a single place and tests stop repeating them.

This test calls Program.Initialize, builds a MainForm, sets Application.MainForm, gives it a dummy Form as SplashDialog, and calls Initialize(0, false), Show and OnCommand("Main.NewDocument") before asserting that DrawingPanel.NoPaint is false. The PDF-export test repeats the same sequence, and the command-creation tests own a private CloseMessageBoxes timer helper. I am moving all of this into a shared TheProgram test helper. Its NewDrawing opens a document on a single long-lived MainForm, and CloseMessageBoxes becomes a static on it. The assertions here stay the same: the view paints, and after Cmd.Drawing.Measure the status for Cmd.General.TextResize is enabled.

With a shared form the test must no longer call form.Close(), because the next test would get a closed form. The System.Windows.Forms import also goes. One edge case: Program.Main in the PDF test probably replaces Application.MainForm, so that test has to restore it to TheProgram.MainForm afterward. I still need to check whether NewDrawing leaves earlier child documents open, and whether ActiveChildForm then points at the newest one.